In the vehicles market view, each vehicle's image is sized to fit its box relative to the previous cell's image, not from a fixed base. The scaling therefore compounds down the list, and later items show up too large or too small. Every cell should fit its image to the box independently, whatever its position in the list.

The first cell comes from instantiating the "marketBaseItem" prefab. Every later cell is made by cloning the previous cell, as the existing comment says, so it inherits that cell's state. SetVehicleData is meant to reset every widget, but the image scale is not reset. It is computed as itemRefs.image.transform.localScale times the factor from GenericHelper.GetImageScale. For a clone, that localScale is already the previous cell's scaled value, so the factors multiply through the list. I'll record the image's localScale from the freshly loaded prefab once, when baseCell is null, in a baseImageScale field that defaults to Vector3.one. Each cell then multiplies that stored base by its own factor.

I could instead instantiate the prefab for every cell. That would change how cells are produced, and other state may depend on cloning, so keeping the captured base is the smaller fix. The capture assumes the prefab's root has an rMarketItem with an image set. A test should check that two identical vehicles get identical image scales at positions one and five.